When the test player prints a button, it ignores any coloured swatch inside it. Buttons whose look comes from such a swatch come out without their colour, or even without a label. Tests cannot see or choose these buttons by what they show. The printed label should include each swatch's name and colour.

Today `Label` builds its parts from two sources: the non-empty `Text` strings inside the button, and the names of child `Image`s that do not themselves carry a `Button`. If nothing turns up, it falls back to the button's name plus its `overrideSprite` name, or to the bare name. A `RawImage` is not an `Image`, so swatches drawn with `RawImage` are skipped. A button whose only content is a colour swatch ends up labelled by its own name, and its colour never reaches the output.

I'll add `RawImage` children as a third source of parts. Each one prints as its name followed by its colour. I'll cast the colour to `Color32` so it shows as whole byte values rather than long floats, which keeps the output easy to match in tests. The swatch parts go last, after texts and images, so labels already built from parts keep their order and only grow at the end. I'm not filtering out `RawImage`s that carry a `Button` the way images are filtered. I should check whether nested buttons with raw images exist. A test should pin down that a button holding a swatch prints its name and colour within the bracketed label.